The maniac scripts fetch their sibling components with the old reflection-style pattern: call GetComponent with a typeof argument, then cast the result to AIfollow, AIfollow2, AIfollow3 or maniacBreath. Every line has the component name twice, and the casts hide what is actually being asked for. This trigger runs when a maniac enters the hiss door, stopping the chase and sending the maniacs off, and it should read plainly. I want the lookups written in the generic, type-checked form. This is readability only. What happens when a maniac reaches the door must not change.

When something tagged "Maniac" enters this trigger, the code does the following for each of the three maniacs. It clears seePlayer on that maniac's AI script (AIfollow, AIfollow2 or AIfollow3), stops the audio on that script, and calls maniacBreathSlow on the maniacBreath component held by breathHolder1, breathHolder2 or breathHolder3. Then it starts goAway. goAway starts randomNavAfterAttack on each maniac's AI script, waits 15 seconds, and re-enables the eye objects. Every one of these lookups is written as GetComponent(typeof(X)) wrapped in a cast to X. That style works, but it is noisy, and the compiler cannot link the requested type to the cast type.

I'll switch each call to GetComponent<X>(). The generic overload returns the same component the typeof version finds, so behaviour should stay the same. If a component is missing, the explicit cast of a null reference also gives null, so the failure mode is still a null reference when the member is accessed. I considered storing the components in fields during Start so each one is fetched once, not three times per maniac. That would change when the lookup happens, though, and could change behaviour if the components are added or swapped later. For now I'll keep the same call sites and the same number of lookups, so this stays a pure readability change.

The same pattern is used in other scripts that talk to these maniacs: healthSystem, PressLampButton, fadingMusic, fadeToHuntingMusic and PlayerHidingHiss. Those use both the cast form and the as form, and they should move to the generic call at the same time so the codebase stays consistent. Other scripts probably still use typeof lookups and need a search. I'll leave the order of statements, the 15-second wait, and the eye re-enabling as they are.

There is no logic to unit-test here. The check is behavioural: in play mode, let a maniac enter the hiss door trigger. All three maniacs should stop seeing the player, their audio should stop, breathing should switch to the slow version, random navigation should start, and the eyes should come back after the wait. If any of these components is missing on its object, it should still fail the same way it did before.